Many web pages, including the MRO search page, call the shared helpers (CheckNullInt, CheckNullString, CheckDsIsNull, ConvertDateToString and others) through the bare name `Common`. Inside the page namespaces that short name no longer reliably points at the shared helper class in LordeFen.Core.Common, so these calls are ambiguous or bind to the wrong thing and the pages stop building. Every such call should reach the core helper class unambiguously, whatever namespace the page is in. Search, export and dropdown behaviour must stay exactly as it is now.

The MRO search page leans on the static helper class for almost every value it touches. It normalises the employee name, id and code. It turns sourceTypeSearchId into SourceTypeId 1 or 2, and it checks TargetGroupId, SubLocationId, SetupGroupId and the examination type id before choosing a query. It builds the stored procedure parameters for the export search, converting FromDate and ToDate with ConvertDateToString. It uses CheckDsIsNull to decide whether a returned DataSet has anything worth exporting. Every one of these calls is written as `Common.Something(...)`, and each depends on the compiler resolving `Common` to the class in LordeFen.Core.Common.

The problem is in how C# looks up a simple name. It searches the enclosing namespaces, from LordeFen.Web.Pages.Pages.clinicalinformation.MRO.MROSearch outward, before it considers types brought in by using directives. If any of those enclosing namespaces contains a namespace or type called `Common`, that one wins. The call then fails to compile or becomes ambiguous. Which name is doing the shadowing probably needs a quick look across the project, but the failure itself is the same on every page under LordeFen.Web.Pages.

There are a few ways to fix it. I could add a using alias per file, such as `using CoreCommon = LordeFen.Core.Common.Common;`, but that brings in a second name every reader has to learn. I could rename whatever is doing the shadowing, but that reaches further and could break other callers. I could use `global::LordeFen.Core.Common.Common`, which is the strictest form, though it is noisier than the situation needs. I'll write out `LordeFen.Core.Common.Common` in full at each call site. A reader can see exactly which class is meant, no per-file setup is required, and it behaves the same wherever the page lives. The lines get longer, especially the parameter array for the export procedure, but none of the logic moves.

I'm keeping this edit purely mechanical. The method names, arguments and surrounding expressions all stay the same. Only the qualifier changes, so the sql parameters, the branches on SourceTypeId and intExaminationTypeId, and the tab-separated export string are all built exactly as they are today. I have to be careful to touch only references to the helper class. The `_commonController` field, the ExaminationMainTypeMasterGet calls and anything from System.Data.Common are different things and must stay as they are. Where `Common` appears as part of a longer name, it is not the helper.

Other pages need the same treatment: the JSON-imported admin page, executive setup, first-aid training log, the task master page and the test parameter page. Each of them calls Common.ConvertDateToString, ConvertDateToStringNull, Encode, Decode, CheckNullString or CheckNullInt. Once those are done I'll search the web project for any remaining unqualified `Common.` calls to the helper, because one missed file will still fail to build.

The main check is that the whole solution compiles with no ambiguity errors. Beyond that, a test should confirm that behaviour is unchanged. An MRO search with an empCodeLike value gives the same EmployeeCode and resets EmpId and EmployeeName the same way. The SourceTypeId mapping for ids 1 and 2 holds as before, the export date parameters get the same converted values, and an empty DataSet still skips the export rows. It is also worth a quick run through the task master filters and the test parameter edit page, since both decode or convert values through these same helpers.